Several results from the frame analysis come out wrong in ordinary models. When two distributed-load records act on the same member, or when a weight load and a distributed load both act on it, the member end forces keep only the last record instead of the sum. One coupling term in the stiffness assembly lands in the wrong slot for every component after the first. Support reactions are off when more than one restrained equation has a nonzero prescribed displacement. The member-angle output can also disagree with itself. Member forces, reactions and angles should all be correct.

In HLoadSet and in the routine driven by KindElem, the global vector Tf is built with additions, but the end values in BarYShear, BarZShear, BarZMoment, BarYMoment and BarForce are plain assignments. The summary already admits this by requiring HLoadSet to run before WeightLoad, because WeightLoad adds. That ordering rule covers only one case. A second surface record on the same member, or a partial load after a uniform one, still replaces the earlier values while Tf holds both. The member forces worked out from these arrays then disagree with the solved displacements. The fix is to add to the existing entries in both routines, with the same signs as before: the shears and the first-end moment subtract, the second-end moment adds, and the axial force adds at end 1 and subtracts at end 2. This only works if the arrays start at zero for each load case, so I still need to check where they are cleared. With that in place the ordering rule has no purpose, and the comment should say that the values accumulate.

In the stiffness assembly, kk is the equation of component j1, and the loop over j2 from j1 + 1 to 3 reaches the equations after it. The offset to component j2 is j2 − j1, but the code uses j2 − 1. These agree only when j1 is 1. For j1 = 2 the term meant for equation kk+1 is written one equation too far, into kk+2, through Idiag. Changing the offset to j2 − j1 fixes it. A test with an inclined direction that has all three cosines nonzero should pin this down.

In the angle output, the level and vertical tests read the undeformed chord aval2, while the angles are computed from the deformed chord aval1. Suppose a member is vertical before loading but not after. The code forces the azimuth to 0 and skips the calculation even though the deformed chord now has a horizontal part. The same mismatch happens in reverse for a member that starts level. All three tests should read aval1, so that the classification and the numbers describe the same chord. The comment there needs updating to match.

The reaction problem comes from the order of the support loop. Each restrained equation copies Tf(kvar) into Fdirect and then calls RestCond straight away. RestCond moves K·u of a prescribed value into the loads, so a later restrained equation can pick up that contribution before its own load is captured. ForceCalc2 later subtracts Fdirect from K·u, so the contamination shows up directly in the reaction. I am choosing two passes over the supports: the first captures every load, and the second calls RestCond. I prefer this to reordering the supports, because any order fails once two supports are coupled, and to saving a copy of the whole Tf, because only the restrained entries are needed. The setup of kj and mb has to sit inside both passes. With Nbound = 0 the inner loop does nothing, so the old If Nbound > 0 guard is no longer needed, and kp has to be declared.

A test should cover each fix on its own. Two uniform loads on one beam should give end forces equal to those of their combined intensity. A spring or inclined support should give a symmetric, correct stiffness. Two coupled supports with nonzero settlements should produce reactions that balance the applied loads. A vertical column that sways should report a nonzero azimuth from its deformed chord.